The email endpoint has no test coverage. We want to check that a normal message with non-ASCII content (a Cyrillic name and text) is answered with "Mail sent". We also want to check that an empty recipient address comes back as a readable error mentioning the address, not as a failed request.

The test class already drives the API over HTTP through helpers like Post and Text. The existing tests check data endpoints against APIstartEntities, but nothing exercises api/email. I'll add two facts that post an anonymous object with Name, Email and Text. The first sends Cyrillic content to a plausible address and asserts the body is exactly "Mail sent". That also checks that non-ASCII input survives serialization. I still need to check how the controller actually sends mail in the test environment, because a real SMTP dependency could make this flaky.

The second covers the empty Email case. The endpoint probably catches the mailing exception and returns its message in the body. So I assert the status is still HttpStatusCode.OK and that the text contains "address", without pinning the exact exception wording. That keeps the test robust to framework message changes. It also documents that errors are reported in the body rather than through the status code.